The static helper on Link that reads or writes an element's link during persistence is called only `a`. That tells readers nothing at the many call sites. It should have a descriptive name so that serialization code, like the series attributes' Serialize block, reads clearly and is easier to maintain.

Right now `Link.a(persist, link)` just calls `persist.Serialize("Link", link, "Link", ObjFlags.None)` and returns the resulting Link. Callers assign that result back, so a load may replace the stored link or set it to null. In this file it sits in the attributes serialization among named calls such as "Picture", "Stacked" and "MarkerStep", and the bare `a` stands out as unreadable. The fix is a pure rename to a name that says what it does. I keep the signature and the returned-link contract rather than switching to a ref parameter like the "Picture" call. That way every caller keeps its assign-back pattern and behaviour stays identical.

The method is internal, so only callers inside the assembly need updating. Those include this file, the element that serializes Alignment and LineAlignment, and the one using `m_Link`. Its comment mentions `Link.a` and should be reworded. A round-trip save and load test of a series with and without a link should still produce the same persisted "Link" entry.